The property accessors that read and write fields of the native engine model manager are hard to read. Each one turns the manager pointer into an IntPtr, adds a byte offset inside a checked block, and casts the result back to a typed pointer. This applies to the identifier, diameter, length and X/Y offsets. The pattern obscures a simple "field at byte N" access and invites mistakes when new fields are added. I want these accessors in plain, idiomatic unsafe pointer form, with exactly the same offsets and the same values read and written.

Right now every accessor builds its address the same roundabout way. It casts m_engineModelManager to IntPtr, adds the offset (260, 664, 668 or 672) inside checked(...), and casts the IntPtr back to Int32*, float* or NativeOffsetPair*. The offsets are byte offsets, as the comments say. The IntPtr detour is what keeps the addition in bytes, but it hides that fact behind a conversion and a checked block. The checked block suggests an overflow guard, but a valid manager pointer plus a few hundred bytes is not a case that guard meaningfully protects. It mostly adds noise. The rest of this cleanup has the same flavour: redundant (int) and (Int32) casts are dropped, and the (IntPtr)ptr != IntPtr.Zero comparisons become plain null checks.

The direct way to say "N bytes past this pointer" is to cast to byte* and add N, then cast to the field's pointer type. I prefer that over casting straight to the typed pointer and adding there. With Int32* or float*, the + 260 would scale by the element size and land at 1040 or worse, which is exactly the trap to avoid. Going through byte* keeps the offset literal identical to the documented byte offset. So the numbers in the code and the comments still match one to one. The accesses stay inline rather than moving into a shared helper. That keeps each getter and setter visibly paired with its offset, as today.

Behaviour has to stay put in the details. The identifier getter still reads a 32-bit Int32 and widens it to Int64. The setter still does an unchecked (Int32)value cast, so the documented wraparound remains: 4294967297 stored reads back as 1. That cast is separate from the address arithmetic and should not pick up a checked context. Diameter and length remain adjacent floats at 664 and 668. The X and Y offsets still go through Module1.OffsetAt on the block at 672, with index 0 for X and 1 for Y.

A test should pin the layout rather than the syntax. Against a manager, each property should round-trip a value through set and get. Writing diameter must not disturb length, and writing X must not disturb Y, which catches any offset or scaling slip. The identifier setter should be checked with a value above the Int32 range, such as 4294967297 reading back as 1. Reading the raw bytes at 260, 664, 668 and 672 after a set would confirm the addresses directly, if the test can reach the native block.